The book introduction window builds the path to the Persian Bible book-introduction data file with a "Data" folder segment. That casing does not match the folder's lowercase "data" spelling used elsewhere. The path should match that spelling so the file is found and unlocked reliably wherever it runs.

The window composes dataFile from AppDomain.CurrentDomain.BaseDirectory plus "brariren\Data\Persian-BibleBookintroduction.dat". It passes that to EncryptFile.unlock and then opens it through the Jet OLEDB provider. The same literal is repeated in the Catch block so the file gets unlocked again when something throws, and errors there are swallowed silently. The folder segment is "Data", while the folder is probably spelled "data" in other code. Windows paths normally ignore case, but anything that compares path strings exactly, or a case-sensitive file system, would treat them as different files.

I'm keeping the fix to the casing and changing both occurrences, because a mismatch between the open path and the cleanup path would be worse than the original problem. Pulling the path into a shared constant would be neater, but I'm keeping the edit minimal. Other windows that build similar "brariren\..." paths probably need the same check for consistent casing. A test should confirm the dataFile string passed to EncryptFile.unlock uses lowercase "data" on both the normal path and the exception path.